The paged list action in this controller breaks when it gets unexpected request values. Sort column and direction arrive from the `sidx` and `sord` parameters and go into the order clause almost as they are, so odd values make the query fail. Also, choosing "@本人" or "@本部门" as DataOwner with no other filter set gives a broken condition. Both cases should return a normally sorted, correctly filtered list.

Right now `sortname` falls back to T_CREATE only when `sidx` is empty, and `sortorder` falls back to desc only when `sord` is empty. Any other text is joined into `sort` unchanged. I want the column name to pass only if it looks like a plain identifier: a letter or underscore, then letters, digits or underscores. Anything else, except such a name followed by one trailing newline (which `$` still matches), becomes T_CREATE. For direction, I accept "asc" in any case and treat everything else, including empty, as desc. That is simpler than listing every bad input. One side effect: a qualified name with a dot will now fall back to T_CREATE. I probably want to check whether the grid ever sends one. An "ASC" in upper case keeps its original case, which should be harmless.

The data owner branches always add " AND S_CREATOR_ID ..." or " AND S_DEPART_ID ...". When nothing earlier has filled `strsql`, the result starts with a stray AND. I only put the joiner in when `strsql` is non-empty. I still need to check how `strsql` is used later to be sure that an unprefixed condition is what it expects. Tests should cover a junk `sidx`, an empty or unknown `sord`, and each data owner option with and without other filters.